The CloseDropdown action on an UltraCombo only fires when a row is active. If the dropdown is open with no row selected, the closing key does nothing. Users should be able to close an open dropdown with the keyboard whether or not a row is active.

In the action-to-state mapping table, each ActionStateMapping gives an action, a disallowed state mask and a required state mask. CloseDropdown disallows nothing but requires UltraComboState.Row. So the action only counts as valid when the combo has an active row. That is why a dropped-down combo with no current row ignores the close key. Having a row has nothing to do with closing the list, so I am setting the required mask to None, the same as ToggleDropdown next to it.

I considered requiring IsDroppedDown instead, as PageUp and PageDown do. I am leaving the mask at None because the close handler probably already copes with a closed dropdown, and ToggleDropdown sets the precedent. That needs a quick check. The key mapping that sends keys to CloseDropdown may also carry its own required states that mention Row. I should look at that as well. A test should open the dropdown with no active row, press the close key, and assert that the dropdown is closed. It should also confirm that the existing behaviour with an active row still works.